The player's state dump reports the shape editor as a line like "editor: <type> design "<title>", N shapes". For blocker designs it also says how many blocks there are and how many are selected. For doodler designs it adds nothing, so a reader cannot tell which base model the doodle is drawn on or how many curves it has. Now that doodles save and load their model and curves, the editor line should report both, so doodle sessions can be checked the way blocker sessions are.

Right now the editor line is built from the design's type, its quoted title and the shape count, plus a suffix from a helper called Blocks. That helper returns an empty string for anything that isn't EnuDesignType.Voxel. For a voxel design it counts the active voxels in the current frame of ModifyTerrain's voxelObject and adds the size of _selectedPoints. A doodler design therefore gets nothing appended. Yet the doodle's real content, its model and its curves, lives on Singleton<DoodlerIO>.Instance.painter.Doodle, which ShapeManager now writes into and reads back from the design.

I'd rather broaden the one helper than add a second call at the call site. It becomes Content, and it branches on design type: the doodler branch returns the quoted model (Doodle.scene) and Doodle.curves.Count, the voxel branch stays exactly as it is, and every other type still gets "". Keeping a single suffix function means the editor line stays one WriteLine, and any future design type slots in the same way. Quote is reused so the model name reads like the title does.

One edge case is the painter or its Doodle being null while a doodler design is open. That could happen before FillCanvas or LoadDoodle has run. It probably can't happen once the editor is enabled, but it still needs a look. A test should open a doodler design and check that the line ends in ", model "<name>", K curves". It should confirm a voxel design still prints its blocks and selection count, and that other types add nothing.